After a level or race ends, the menu scene does not reliably come back to the location menu and panel the player last used. Only the path from the location menu into the level select brings you back there. Returning from a race page, or from a level after it starts or finishes, should also land on the panel the player left.

Today SaveMenuCurrentPanel is documented as being called only on the way from the location menu into the level select. That lets the menu scene reopen on the location menu when the level select goes back. Other exits from the location menu probably don't save the panel, and neither does a level once it is running. Those are the tap into a race page and a level's start and finish. After playing, the player can end up on a different panel or a different menu.

I want the saved panel to be the single thing that says "the next menu load opens on the location menu at this panel". I'll call SaveMenuCurrentPanel on each tap into a level select or race page and again at level start and finish. I won't add a separate flag. The callers in the menu and level scripts need a look to add those calls. Whatever reads the value on menu load also needs checking, since it has to treat the saved panel as both the target and the signal. The class summary and this method's summary should say so. A test should pin down that finishing a level, then loading the menu, opens the location menu on the saved panel.